When the server rejects a payment, the point-of-sale app still records it locally. The payment is added to the order's payment list and its amount to the paid total, so the screen shows money collected that was never accepted, and the flow goes on as if the payment had succeeded. Separately, if the kitchen printer, the network receipt printer or the card terminal fails to print, the error stops the rest of the post-payment work. A rejected payment should leave the order unchanged and end the flow after telling the cashier, and a printer failure should only produce a warning.

Right now, once the payment call returns and IsBusy is cleared, the handler adds the payment to SelectedSaleOrder.Payments and adds its amount to SelectedSaleOrder.PaidAmount before looking at the reply at all. Success is judged only by whether apiResult is non-empty and contains SelectedSaleOrder.OrderNumber. On failure the else branch re-enables the submit button, builds orderStatusMsg with the order number, the amount and messageToCustomer, and calls DisplayNotification. Nothing ends the method there, so execution falls through into the change-restoring and receipt logic as if the payment had gone through.

The root cause is ordering. The local bookkeeping happens before the decision about the reply, and the failure branch has no exit. I'll move the Payments.Add and PaidAmount update inside the success branch, next to "Payment completed", and return at the end of the else branch right after the notification. Returning matters as much as moving the updates. Without it, the later code would still restore change and print receipts for a payment that was never recorded. I'll also fix the comment above that spot, which currently says the payment is recorded whether or not the server accepted it. IsBusy is already false and the submit button is re-enabled before the return, so the cashier can try again.

For printing, the kitchen call replaces paidOrderDto with the instance PrintKitchenOrder returns, and later receipts print that instance. If that call throws, today the exception probably escapes the handler and skips every receipt after it. I'll wrap it in a try/catch and show a long toast through deviceInfo. If it fails, paidOrderDto keeps its earlier value and later receipts use that. I'll also wrap PrintTechOrder to the receipt printer in a long toast, and paymentService.PrintTechReceipt for the Pax terminal types in a short toast with the exception message. I'm catching at each call rather than around the whole printing block, because the receipt channels are checked one by one and a failure on one shouldn't stop the others.

Edge cases: a reply that is empty, or that lacks the order number, must leave Payments and PaidAmount exactly as they were. A kitchen printer failure should still let the receipt printer and terminal print. A failure on the network printer shouldn't block the terminal receipt when both are set up. Whether an exception thrown by the payment call itself is handled further up still needs a separate look.

Tests should check that a rejected reply leaves the payment count and PaidAmount unchanged, shows the notification, re-enables submit and prints nothing. An accepted reply should add exactly one payment and its amount. With printing mocked, a throwing printer should produce a toast while the other channels still run.